The layout tables in AppState and the static config field are cluttered with explicit casts to object and Config that add nothing. They make the declarations harder to read and review. We want the same values and behaviour with less noise.

Right now `loadedConfig` is set with `(Config) null`. Every entry in `PortraitLayoutValues` and `LandscapeLayoutValues` carries an `(object)` cast, for example `(object) 130` and `(object) new Vector2(170f, 200f)`. The arrays are typed `object[]`, so the compiler boxes each element anyway. The casts are pure redundancy. Dropping them changes nothing at runtime. Index 0 to 4 still box as `int` and index 5 as `Vector2`, so `(int)PortraitLayoutValues[1]` still yields 130. The doc comment stays true.

One edge case matters. A bare integer literal in an `object[]` initializer boxes as `int`, not float. That is exactly what the current casts produce, so readers that unbox by position keep working. I keep the literals as integers and the Vector2 values unchanged. A similar redundant `(float)` cast goes away at the `scrollPanel.sizeDelta` call in GameController. Other files probably get the same cleanup. A test can assert the type and value of each array slot.